AR spelling questions currently pick their spelling mode at random every time, whatever Title_AR question type was asked. A picture-board question can come up as a listening one, and so on. Each Title_AR type should get the spelling mode it names, so questions behave as designed and can be tested reliably. SpellCard questions should still take any mode at random.

In TestModelUICtrl, the AR branch calls initSpellScene with (SpellType)UnityEngine.Random.Range(0,4) for every AR test type, so testType never reaches Title_ARCard. I'll keep the random draw only for TestType.SpellCard. For the Title_AR types I'll derive the mode as testType - TestType.Title_AR_WordAndImage. That avoids a switch, but it relies on the Title_AR_* enum members being contiguous and in the same order as SpellType. I still need to check that ordering before relying on it. A short comment at the call site should record the intent.

The Title_AR path no longer uses a random draw, so the random sequence shifts. In LettersInOrderShowTheModel I'll request Title_AR_WordAndImage explicitly and change the seed from 58 to 138 so the question is still "van". The listening test, where "pet" is spoken, should pin down two things. Once "p" is shown, the "e" tile's AlphaTween must not be blinking. The ImageTargetBehaviour names should be only p, e, e1, e2, t, t1 and t2 with their flipped variants, no longer the f, o, x set. In the card test, showing a stray "q_flipped" mid-spelling must not bring the model up early.